Several load and save routines in the scenario info code use placeholder local names: empty, text, text2, b, num through num12, l1 through l4, bp, i, and _i. Someone reading the Load methods has to count array indices against the layout comment to know what each value means, and the sandbox save mixes up two path strings with nearly the same name. I want these locals named for what they hold so the code can be read and reviewed without cross-referencing. Behaviour, save format and method signatures must stay exactly as they are.

The code works, but its locals tell the reader nothing. In the two delegates that set modifyName, the variable empty holds the generated scenario id: "u", then the readable name with spaces stripped, then an underscore and GetIdStringLong(10). Calling that "empty" is actively misleading, since it is never empty. In SaveMapSingleSandbox, text2 is the SandboxIslands folder and text is the full path of the file being written. The difference between the two is easy to get wrong at a glance. I will rename them scenarioName, folderPath and filePath.

The Load routines are where this matters most. The S_Info-style Load parses fields 8 through 19 into num through num12. The comment above gives the layout: 8 is inflation, 9 is cooldown, 10–14 are the supply base values and 15–19 are the extra days. So the right names follow from that comment: inflation, supplyDropCooldown, supplyDropBase1 through 5 and supplyDropExtraDay1 through 5. I have to keep the constructor argument order exactly as it is. The renamed variables get passed in the same positions, so the call still lines up with the constructor's parameters. I should check the constructor's parameter names to make sure my suffixes 1–5 match its ordering, rather than assume it.

For S_Workers.Load, l1 to l4 become workerNeeds, researcherNeeds, engineerNeeds and expertNeeds. That mapping is my reading of the order in which the available events for researcher, engineer and expert follow. I'll confirm it against the S_Workers constructor before committing to the names. In S_Missions.Load, bp is the list of special mission contracts and i is the cooldown parsed from field 1, so they become missionContractList and missionCooldown. In ParseObjArr, b is objArr[1], which gets cast to string as the id for Port and ExtraBuilding. Naming it id makes that clear.

The one rename that needs care is _i in the version-gated branch. That branch runs only for saves older than 0.11. The value is captured by the lambda added to MapManager.FixMapIdStrings, and the lambda runs later. It is a local declared inside the if block, so each Load call gets its own captured variable. Renaming it to islandIndex doesn't change that capture. I just have to rename both the out argument and the use inside the lambda together. I also need to check that nothing in the enclosing scope already uses islandIndex, since a clash there would either fail to compile or shadow something.

I'm deliberately not restructuring anything. No extraction of a parsing helper for the supply drop fields, and no change to how the sandbox file number is computed. The file is still named "_" plus the number of .txt files plus one, and WriteAllText still overwrites an existing file. That stays as-is, as the existing comment describes. All of these are locals, so nothing outside the method can see them. Still, I'll compile to catch any missed reference.

Testing should pin down that behaviour is unchanged. Loading an existing scenario save should produce the same inflation, cooldown, supply-drop values, worker needs and missions as before. A pre-0.11 save should still resolve islandIdString once FixMapIdStrings fires. A Save followed by Load should round-trip to identical strings. Saving a sandbox island should still write the same file name in SandboxIslands.